Several forms in the BNCSUI namespace build their layout with Controls.AddRange calls that put an entire array of child controls on one very long line. Some arrays hold dozens of controls, so the lines are hard to read, scroll far off screen, and make any reviewed change to a container's children nearly impossible to spot. I want these calls wrapped so that each fits a normal editor width and membership changes are easy to see in review. The forms must behave exactly as they do now, with the same children, parents and order.

In this form's layout method, every container gets its listed children from a single Controls.AddRange call that takes a new System.Windows.Forms.Control array, though gbSearch and gbModifyAll also get labels through Controls.Add. Right now each array is written inline on one line. That is manageable for pnlVTPerIncQty, which has only gbVTPerIncQty, but not for gbModifyAll, which has sixteen children, or for gbVTPerIncQty, which has thirteen. The code works. The trouble is that the lines are too long to read or compare.

The fix is purely typographic. I keep each call exactly as it is and move the array contents onto the following lines. The opening brace stays on the call line, the elements sit one indent level deeper, and the closing brace and parenthesis stay on the last element line. For long arrays I split the elements across several continuation lines at reasonable widths instead of giving each control its own line. One control per line would make tiny arrays like the one for pnlVTPerIncQty, or the form-level array with btnExit and pnlMain, take up far more vertical space than they are worth. I also use the same layout for short arrays so that every AddRange call in the method looks alike.

The main risk is order. AddRange adds the controls in array order, and that order probably affects z-order and docking among siblings. So I cannot sort, dedupe or regroup anything while I wrap. For example, gbModifyAll has to keep lblLimit first and lblQty last, and pnlMain has to keep gbSearch, tvModCanSlice, fpSpread1, gbModifyAll, fpsModCanSlice, gbModify and pnlVTPerIncQty in that order. I will check each element one by one against the current line. I also leave everything around these calls alone: the Sheets.Add and Sheets.AddRange calls before them, and the individual Controls.Add calls after them that create the "Search", "PT Price" and "Quantity Before" labels with fixed Bounds.

The order of the calls matters too. gbSearch1 is filled before it is added to gbSearch, and the group boxes and pnlVTPerIncQty are filled before pnlMain takes them, and pnlMain before the form itself. I keep that sequence. I don't expect a different order to break anything, but a formatting change is no place to find out.

The same single-line pattern shows up in other forms in the namespace. Those include the SIP/SWP book form with panelOrderCancellation and PanelForOtherReason, an order-entry form with one large form-level array, and the preferences form with many tab pages and group boxes. I apply the same wrapping to all of them so the style is consistent across the project. Those files need the same element-by-element check. It is also worth confirming that none of these files is regenerated by the WinForms designer. If one is, the designer could rewrite the layout on its next save, and that file would need a different approach.

Because behaviour must not change, the best test checks structure, not looks. For each affected container, the test instantiates the form and records the sequence of child control names. It then asserts that the sequence matches what the form produced before, in order. That covers gbSearch1, gbSearch, gbModifyAll, gbModify, gbVTPerIncQty, pnlVTPerIncQty, pnlMain and the form's own Controls. It should also confirm that the extra labels added with Controls.Add still appear after the AddRange children. Beyond that, a clean build and opening each affected form once is enough to show the layout is intact.